In the services code, the method that saves entity properties and registers new KbCategory property values uses cryptic local names (tt, ix). This makes the logic hard to follow. Rename them so the code reads clearly, without changing behaviour, in line with the naming cleanup going on in the other services.

Right now the method loads the existing KbCategory property values into a list called tt and collects their Text into categoryTexts. It computes ix as one more than the highest existing ID, falling back to 4000 when there are none. For each entity property whose Value matches no existing category text, it adds a PropertyValue with that ID, saves, and increments ix. The names tt and ix say nothing about their role, and this is the same kind of noise as cls and obj in the other services, which become entity. I'll rename tt to categories and ix to nextId. The bodies of the statements stay the same.

This is purely a rename, so behaviour should be identical. That includes the DefaultIfEmpty(4000) fallback, the per-item SaveChanges, and the exact-match comparison against category texts. I'm not reworking those here. A test, if any, should pin down that the first new category gets ID 4001 on an empty table. It should also check that each following new category gets the next higher ID, and that values matching existing texts are skipped.